Several listener methods across the game scripts are spelled "Listner" instead of "Listener". This affects the per-frame animation, input and hurt handlers on the angel, NPCs, boss and skill view, including the public hurt entry point on `NpcController` that other scripts and the fight tests call. The misspelling makes the code harder to search and read. The wanted outcome is consistent, correctly spelled names everywhere, with no change in game behaviour and the fight tests still passing.

Today `NpcController` exposes a public `getHurtListner(SkillInfo, int, bool, float)`. It checks the NPC's position against the skill's range relative to the skill start position and then calls `beHurt`. `NPCDispense` calls it for each active NPC, and the fight tests call it directly to land a hit, to kill a wave and to check that a reactivated NPC takes hits again. Private or per-frame methods share the same misspelling: `AnimationListner` in `NpcController`, `AngleManager`, `BossController` and `AngelSkillView`, plus `getHurtListner` and `stateInputListner` in `AngleManager`. None of this is a bug in logic. It is only naming.

I want a straight rename to the correct spelling with every call site updated in the same step. I am not adding an alias for the old name, because keeping both spellings defeats the point. A public method renamed without updating callers just breaks the build, so that is easy to catch. One thing still needs checking: anything that refers to these methods by string, such as `SendMessage`, `Invoke` or animation events. A rename would miss those silently. Unity messages like `Update` are unaffected, since none of these names is a Unity callback.

In the test file, only the call sites change: the wave-clear test, the `Hit` helper and the reactivation test. Their assertions stay the same. The existing tests already pin down the behaviour: an in-range hit lowers the blood bar, killed NPCs go inactive, and `setNpcInfo` revives an NPC that can be hurt again. If they compile and pass after the rename, the behaviour is unchanged.